The building tests set up the island in two different ways. The StartJobs build tests prepare it themselves: they put the ground on the Terrain layer, point the pouch's wood at the library's wood asset, and add 20 wood. Meanwhile the BuildingJobs edit tests run on a world built by hand from hand-made menus and previewers. That preparation should live in one place, shared by every test that plays on the island, and each test should get back the pouch's wood so it can check the amount. Otherwise the copies will drift apart.

At present BuildTests has a static Wood property that reads the Foundation's first style cost, and a Pouch property that searches Player_ResourceManager.Instance.resources for that resource on every read. Its static Start plays the island, puts "Ground" on the Terrain layer, finds the pouch entry whose resource name matches Wood's name, swaps in the library's asset, and adds 20 wood. The swap is needed because the building library keeps the assets of the first test in the process that loaded it. The pouch's entry can therefore hold a different object with the same name, and AddResource would miss it. The edit tests in BuildingJobs need this same setup now that they move onto IslandTest.

I am moving the setup into BuildWorld as IslandWood(int), so it sits beside Place and PointAt, which those tests already use. It returns the Cost entry it fixed up. A test can then keep that reference and read amount directly, with no second lookup. Start stops being static, because it now stores that Cost in a wood field, and the assertions read wood.amount instead of Pouch.amount. I considered keeping Pouch as a lookup, but after the swap the returned entry is the very one being charged and refunded, so holding it is simpler. It also avoids comparing by reference against a property that reaches into the library again.

Other changes go with this. BuildEditTests and BuildEditMenuTests switch to IslandTest, call Play and IslandWood, and take the menus from RadialMenu_Base.radialMenus instead of building them. MakePreviewer defers to Scenes.Previewer. The tests should still check that placing a piece leaves 15 wood and that restyling to Stone leaves 17.